The touch and click handling in InputManager is hard to read because of a couple of misleading names. The flag that records a long press on the board is spelled as if it were about a log, not a long press. The local that holds the currently selected player, when the user taps a second player, has a generic temporary name. Anyone tracing the hide-and-show-players hold, or the stack-or-reselect branch, has to work out what these names mean. Please rename them so the code says what it does. Input behaviour must stay exactly the same.

InputManager keeps a private bool, logPressed, with newTouch and touchTime. In the touch branch, a stationary touch that has lasted more than 0.2 seconds sets it to true, provided there is no panPlayer or PanTile, newTouch is set, and it is not already true. The same branch hides the players and turns off raycast blocking on the main panel's CanvasGroup. When the touch ends or is canceled and the flag is set, the handler kills any unfinished playerSeq, plays showPlayers, clears the flag and turns raycast blocking back on. click() also checks the flag, so releasing a mouse press does not register as a tap while a hold is in progress. The flag means "long press active", and the name logPressed hides that. It reads like a typo, or like something to do with logging.

I will rename it longPressed in every place it appears: the declaration, the stationary check, the assignment after the hide, the end-of-touch check and reset, and the guard in click(). Every read and write of the flag moves to the new name together. Because the field is private, it probably has no uses outside this class, but I will still search the project to be sure. I will also check that no scene or prefab serializes it. A private non-serialized bool should not be serialized, so renaming it should not drop any inspector data.

The second rename is in click(), in the branch where the user taps a player while another player type is selected. There, playerTemp is the player looked up from playersDict with selectedPlayerType, meaning the player that was already selected. The tapped one is player. Both names are generic, which makes the branch easy to misread. One path stacks the selected player onto the tapped one: it records a Move with the start position, end position and stackCount, then calls moveToStack. The other path deselects the old player, clears its path and box collider triggers, and selects the tapped player instead. Renaming playerTemp to selectedPlayer makes clear which player is which. It is a local variable, so the change stays inside that block. I have to catch every use, including the stackedPlayers.Count + 1 calculation and the clearBoxColliderTrigger call, which passes the variable twice.

I am choosing plain renames over restructuring, for example replacing the flag with a state enum or pulling the long-press logic into its own method. The goal is readability with zero change in behaviour. Reworking the control flow around the 0.2-second threshold and the tween handoff would risk subtle input regressions. The same approach of fixing misspellings and vague locals is being applied in other classes alongside this one, so keeping each edit a pure rename stays consistent with that.

Edge cases come down to missing an occurrence. If one use kept the old name, the compiler would catch it, because there would be no declared field or local with that name. The risk would be a shadowed or leftover declaration that compiles but is no longer written to. So I will make sure only one field and one local exist after the change.

Input handling is hard to unit test, so I will check by hand. A hold longer than 0.2 seconds should hide the players and block the main panel. Releasing should show them again and restore raycasts. A mouse release during a hold should not count as a click. Tapping a second player should still either stack the selected player onto it, when the position is on the path, or switch the selection.